When the pivot grid (KuB) is rebuilt from the saved column settings, restoring each field's saved filter values builds a new view over the saved filter table and then disposes it, once for every column. This is wasteful for layouts with many fields. The rebuild should reuse one view for the whole loop, with the restored filters unchanged.

Today the loop over ColumnsSettings.Rows creates a PivotGridField and adds it to KuB. Then it builds a fresh DataView over FilterSettings, sets RowFilter to match the field caption (single quotes doubled), copies any matching values into an array, applies them with FilterValues.SetValues as an Included filter, and disposes the view. Only the RowFilter changes from field to field, so building and disposing a view for every column is wasted work. I'll create the view once before the loop, reset RowFilter on each pass, and dispose it after the loop, just before EndUpdate.

Each pass assigns RowFilter before it reads Count, so no earlier filter carries over to the next field. Fields with no saved filter still get none. The quote escaping stays as it is. A test should pin down that a layout with several fields, some filtered and some not, restores the same included values per field as it does now, including a caption that contains an apostrophe.